The code that checks the source and target language is inconsistent. Each area names the same set of languages its own way. This file compares App.SourceLanguage and App.TargetLanguage against a type called Language. Elsewhere the same idea shows up as LanguageConversion, TargetLanguageKind, CodeType and ConvertedCodeFileType. They even use different member names for Visual Basic. This makes comparisons across areas awkward, and it is easy to check against the wrong type. We want one shared language enumeration used everywhere. This file's checks should behave exactly as they do now, with no change to renaming or type-name output.

In this file, every language decision compares App.SourceLanguage or App.TargetLanguage against members of Language, namely VBCode, CSharpCode and CPlusCode. These checks decide several things. ContainsVBTypeKeyword searches for VB type keywords, passing whether the source is VB as its case flag. The two rename routines stop early on a VB type keyword, or on a C# "namespace". Those routines also probe for "struct" only when the language is C#. The char type-name mapping picks "Char" for VB and "wchar_t" for C++. None of this logic is wrong in itself. The problem is that the shared App properties are being moved onto a single enumeration. Once that happens, comparisons against the old Language type either stop compiling or silently compare unrelated types.

I'm standardising on CodeLanguage, and its members reuse the names this file already uses: VBCode, CSharpCode and CPlusCode. That means each comparison here only needs its type qualifier renamed. I could leave an alias or keep Language alongside the new type. But the other areas already diverge in member names, such as VisualBasicCode in the keywords class, and keeping parallel enums is exactly the drift I want gone. A single type with one spelling per language is simpler than conversion shims. It also lets me delete the old enum types outright, which probably shows any leftover reference at compile time.

Across the project, the keywords static constructor and its IsKeyword, GetKeywords and GetDirectives helpers move from LanguageConversion to CodeLanguage. That includes mapping VisualBasicCode to VBCode. It also moves from App.OriginalCode and App.ConvertedCode to App.SourceLanguage and App.TargetLanguage, and its doc comment should say so. ParameterParser's TypeConverter.TargetLanguage checks move from TargetLanguageKind. The spacing code moves from App.SourceCodeType and CodeType. The VB casting code compares App.OutputConvertedCodeFileType against CodeLanguage.JavaCode and CPlusCode. I still need to look at where App's properties are declared and assigned, and at any persisted settings or switch statements that used the old types' numeric values. If a settings file stores the integer value, the ordering of CodeLanguage matters.

For edge cases, the rename logic must keep its asymmetry. The namespace guard applies only to C#, and other non-VB languages still fall through. The "struct" probe is likewise C#-only. The char mapping still falls back to its default for targets other than VB and C++. The keyword static constructor still captures the language pair only on first use, so switching languages after that does not refresh IrregularKeywords.

Tests should pin down behaviour per language pair. For a VB source, a snippet containing "Structure" or "Namespace" must skip renaming. For a C# source or target, "namespace" must skip it and "struct" must be detected as the type. For a Java target, a namespace keyword must not stop the rename. For char, VB should get "Char", C++ should get "wchar_t", and others should get the default. For the keyword sets, VB matching should ignore case while the other languages match exactly.